In the reporting screens, the multi-select pickers for transfer point, speciality, processing site, item type and category can be opened before their lookup lists have loaded. Those lists arrive asynchronously from InitViewData, and until they do, clicking a picker throws a null reference and can take down the view. Only the operator picker is protected, because its command stays disabled until its list arrives. Opening any picker too early should simply do nothing, and it should work normally once the data is in.

Each Show method in this view model sets _selectedItemEnum, builds a list of SelectedItemViewModel, and, when IsShowInactive is true, iterates the matching backing field, such as _transferPointList, _specialityList, _processingSiteList, _itemTypeList or _categoryList. Those fields are filled by callbacks started in InitViewData, so they stay null until each callback has run. The existing comment in ShowTransferPoint admits that only the operator command is protected, through its can-execute check. Enumerating a null list throws.

I could copy the operator pattern and give every picker a can-execute check that raises CanExecuteChanged from its load callback. That touches every command and every callback. It would also spread the change across several sibling report view models that share this shape. An early return at the top of each Show method, taken when its list is null, is smaller and covers both branches. I put the check before _selectedItemEnum is assigned, so a click that does nothing leaves the response handler's target unchanged. Users get no feedback on such a click, which I accept because the window is short. I also rewrite the comment in ShowTransferPoint so it says a picker opens no dialog until its list arrives. The same guard has to go into the other report view models with these pickers, some of which also have budget holder, level and cost centre lists. Their comments, near InitViewData and the operator can-execute, need the same rewording.

A test should build the view model with the lookups not yet returned, invoke each picker command with IsShowInactive both true and false, and assert that nothing throws, no dialog is requested, and _selectedItemEnum is unchanged. A second test should complete the callbacks and check that the dialogs open normally.